When the story stops at a choice, the player cannot review the dialogue that led up to it. The choice panel needs a way to open the backlog, which shows each earlier line with its speaker's name. Closing the log must return the player to the same choice, still answerable, because people often want to reread the lines before they pick.

Today the choice panel under AdvMain/SelectHandler/Panel holds only the choice buttons, such as Select0, and the page-advance input is wired to MessageArea through SystemButtonHandler.OnClick. Nothing on the panel leads to the backlog. The scene setup already uses Expander to create buttons and bind them to SystemButtonHandler methods, so I can add a "Log" button to the choice panel the same way, bound to sys.OnLogShowSelect. I want a handler aimed at the select state rather than the plain log-show path. The log has to know it was opened from a choice, so that closing it restores the choice panel and does not advance the page. I still need to check how OnLogShowSelect hands control back.

The test goes in StoryTests, next to the other tests that use the Win and Sel paths. It advances twice to reach the choice, clicks the log button and dumps the scene. It checks that the log panel under AdvMain/CanvasLogControl3/Panel lists Line0 as "Aoi", and Line1 as "Ren" with "Morning, Aoi.". It then closes the log through its CloseButton and clicks Select0. The reply "The park it is." must follow, which proves that the choice still works after the log closes.